The luminaire classes mark "not yet known" values with a bare literal -1 spread across constructors. That sentinel is implicit and easy to mistype or drift between classes. The "undefined" marker should come from one shared, named place for doubles and ints, so every class agrees.

Right now the constructor sets ivSpacingHeightRatioLength, ivSpacingHeightRatioCross, ivVisualBeamAngle0, ivVisualBeamAngle180 and ivKFactor to -1. The comment there notes that the CIE code uses the same negative convention, and its constructor fills all five array entries with -1.0. Its comment says Defined stays false until every value is set. So both classes depend on agreeing on a value that is written out by hand in each place. I want that agreement to live in CConsts. I'll use UNDEFINED_DOUBLE for the double fields and UNDEFINED_INT for ivKFactor, which keeps the integer field away from a double constant.

Defined checks for negative values, so the constants have to stay negative. Probably they should stay exactly -1 so that existing checks and any stored data behave the same. I still need to look at other places that compare against -1 literally, and update them or confirm they test for "negative". A test should build fresh objects and confirm each field equals its constant and that Defined reports false.